When the game window loses focus mid-match, the match should pause, its clock should stop and the music should pause, all staying that way while the window is inactive. Play and music should then resume once focus returns. Today the pause does not hold reliably. The match can slip back to its previous state while the window is still unfocused. Resuming playback can also stall the game loop.

The pause logic in the game's Update saves gameState into beforeGuide and switches to Paused when base.IsActive is false. The branch that restores the state only checks that the guide is hidden and the game is Paused. So on the very next frame, with the window still inactive but no guide up, the state flips back and the match runs while unfocused. I'll add base.IsActive to that restore condition so it only fires once the window is active again. There is also a busy-wait after MediaPlayer.Play that spins until the state reports Playing, which blocks the loop. I'll drop it. The existing Stopped check means a later frame simply asks for the song again if it hasn't started.

The test is a match-level scenario. After reaching a match, it flips the platform's IsActive to false through reflection. For ten frames it asserts the state stays "Paused". It then checks that GameSeconds didn't advance and that MediaPlayer reports Paused. Finally it restores IsActive and waits until the state is "Playing" and the music is Playing.